The model code has accumulated dead code and noise: unused locals, redundant casts, pointless string.Format wrappers and stray semicolons. These trigger compiler and analyzer warnings and make the code harder to read. Clean them up without changing any behaviour.

In this file, two locals are assigned and never read. One is chkW, which holds the array returned by User.CalcTotalCheckSum. The call matters only for its side effect: the next line reads User.TotalCheckSum into the HEX_CheckSumDisplay slot of hexinfo. So I keep the call and drop the assignment. A test should pin down that the displayed checksum is still identical for the same pre and post images. The other is custPublicKey, which copies mpCtrlKeys[0] and goes nowhere. The one catch is that indexing [0] would throw on an empty file. If later code reads mpCtrlKeys by index anyway, that behaviour probably stays the same, but it still needs a look.

The sibling files get the same treatment. string.Format around an already-concatenated path is a no-op, so plain concatenation replaces it. (uint)0x1 becomes 1u. Casts on values that already have the right type go, and so does the narrowing (ushort) on Marshal.SizeOf, whose int result is stored in an int anyway. Empty statements and a throwaway loop alias are removed. None of this should change any output.